The doc comments still point at types that are no longer the right reference, such as DI_Colormenu, BaseMenu, FriendMenu and GalleryTable. Readers following them end up in the wrong place. The comments should describe the current behaviour and point to the right types, like IMenu and the ColorMenu class.

In the colormenu class, the summaries on OnVisibleChanging and OnVisibleChanged say they run "when the user uses DI_Colormenu" to hide or show the menu. That wording ties the handlers to one specific caller. These are overrides of visibility-change hooks, so they probably fire whenever visibility changes, whoever triggers it. I'll reword them to simply say they run when this colormenu is to be hidden or shown. I won't name another caller, because that would make the same mistake again. The method bodies stay as they are.

The same kind of stale reference shows up in nearby menu files. Several "→ BaseMenu" notes on Select, Root, PreviousLayer and ActivationType should point at IMenu, which is the interface these members implement. Two other comments, in the same file, refer to FriendMenu and GalleryTable. There I'll drop the FriendMenu note and point the navigation comment at the ColorMenu class. This is comment-only work, so there is no behaviour to test. A build should just confirm that nothing else was touched.